When data is exported with ISO dates, the header row names no date columns, so it has fewer columns than the exported records. Every column name then sits over the wrong values. The ISO header should name the date and time columns, and the header should have as many columns as each record.

Today the header builder switches on outputDateFormat. For ISO it breaks with datecols still empty, so only the trailing separator is emitted, the same as DMY_STD and DMY_DASH. The record side does not match this. The written ISO date probably spans year, month and day fields, the way the US_STD header lays them out. The record converter also skips the time column for ISO, treating the format as if it had no time. I could keep the header sparse and strip fields from the records, but that throws away data the record actually carries. Instead I let US_STD fall through to the ISO case, so ISO produces Year, Month and Day, and I correct the stale comment.

The converter in the array code has to change as well. It should skip the time column for XLS instead of ISO, since the logger headers have no time columns for XLS, and keep it for ISO. A test for TX and LC4 loggers should check that the ISO header names " Year", " Month", " Day" and " Hours and Minutes" right after the first column. It should also check that the header has the same number of columns as an exported record.